The race event classes have misleading field names. A checkpoint event exposes its checkpoint index as `Flag` and a boolean as `Success`. A missed-flag event calls its flag `Checkpoint`, and a flag-passed event has a `Reverse` field. Anyone reading or consuming these events gets confused. The fields should be named for what they really carry, so that event consumers and tests read correctly.

Right now `CheckpointEvent` stores its index in `Flag` and a boolean in `Success`. `FlagMissedEvent` swaps the terms the other way, holding `Checkpoint` and `Passed`. `FlagPassedEvent` carries `Reverse` next to `Distance`. The names look swapped or wrong: a checkpoint event should say `Checkpoint`, a flag event should say `Flag`. I'm renaming them to `Checkpoint`/`IsAnnouncement`, `Flag`/`Behind` and `InAir`/`Distance`, and I'm renaming the constructor parameters to match. I'm keeping the parameter order and types as they are, so construction sites keep compiling positionally and nothing about serialization order changes here.

I'm renaming rather than adding alias properties because the classes hold plain public fields, and aliases would keep the confusing names alive. Every reader of these fields has to be updated. The skier replay test, for example, compares `(missed.Flag, missed.Behind)` on `FlagMissedEvent`, and other consumers such as HUD message code probably need a look too. The test should still show that a replayed run yields exactly one `FlagMissedEvent` with the same flag and boolean as the original run.